Code that handles printers, card readers and print supports refers to paper sources, reader types, media types and support types. There is currently no shared definition of these values in the module that holds the common declarations. They need to be declared there so dependent code compiles and all callers use the same numeric values.

The module already declares shared enums, such as the device-kind enum with ePrinterLabel = 3 and ePaymentTerminal = 4. It has nothing for where a printer draws paper or a card from, which reader is in use, what a support is made of, or which kind of support object is meant. Code that deals with printing supports needs these names. Without a common definition, each caller would fall back on raw integers or keep its own copy, and the values could drift apart.

I will add four public enums to the module: EPaperSource, EReaderType, MediaTypeEnum and SupportTypeEnum. Every member gets an explicit value starting at 0. These values are probably stored or passed across boundaries, so they must stay fixed. Reordering the members later must not renumber them. The naming is not consistent; MediaTypeEnum's members have no prefix. I will keep the names callers expect rather than tidy them. It still needs a look whether any caller relies on a value outside the declared range. A test should pin down each member's numeric value.